The install-age log that runs when a batch ends is written three times in GameplayFive, and each copy uses different local names for the same values: interval, nowTime, Savedtime, OldDate. Other gameplay scripts do the same computation with their own names again, such as diff or installTime. Anyone reading or searching across these scripts has to work out that they do the same thing. I want the three GameplayFive blocks to use one consistent, descriptive set of names that matches the other gameplay scripts. Behaviour, the log text and the rate-us flow stay exactly as they are.

In GameplayFive, three batch-end branches run the same sequence. They may show an interstitial. They read the "InstallTime" string from PlayerPrefs, convert it with Convert.ToInt64 and DateTime.FromBinary, and subtract that from DateTime.Now. They log "time find " with the total minutes. Then, if RateUsOnce is still 0, they open the rate-us panel. The computed TimeSpan feeds only the Debug.Log. The locals are named interval, nowTime, Savedtime and OldDate. The capitalised ones read like fields or types, and none of the names says that the stored value is the install time.

The need is consistency, not a behaviour fix. The Gameplay script already names these values now, installDate and difference, and I am renaming its long from installTime to install. Gameplaythree computes the same thing inline into a variable called diff, which becomes difference. Once GameplayFive uses difference, now, install and installDate, a search for one name finds every copy of this logic. One could argue for pulling the computation into a shared helper, since it is repeated at least seven times across three scripts. That would touch call sites, add a new member and need its own review. A rename keeps the blast radius to local identifiers. A helper can come later once the names already agree.

The edge cases are about scope, not runtime. Each block declares its locals inside its own branch body, so reusing the same names in three places should not collide. I still need to check that no enclosing scope in this method already declares now, install, installDate or difference, because C# rejects a local that shadows another local in an enclosing scope. If one exists, the compiler will report it. DateTime and TimeSpan are used unqualified here, so the existing using directives stay valid. The existing failure mode is unchanged: Convert.ToInt64 throws if InstallTime is missing or not numeric. I deliberately leave it alone, because changing it would alter behaviour.

I also need to rename the matching variables in Gameplay and Gameplaythree so that all three scripts agree. There is nothing new to unit-test. What a check should confirm is that the project compiles, and that at each batch ending the log still prints "time find " followed by the minute count. The interstitial call and the RateUsOnce-gated panel must still behave as before.